Closing the accounts window today closes it for real, even though its tabs hold each account's browser, and those are meant to live as long as the program. When the window is opened again, the accounts need to be just as they were, tabs included. The account tests should check this. The new dashboard conversation tests also need to add, log in and remove accounts the same way the account tests already do.

The accounts form, FrmWhatsApp, keeps one tab per account, and each tab holds that account's browser. The browsers should stay alive for the whole program, but a user close currently tears the form and its tabs down. So I am handling FormClosing: when CloseReason is UserClosing, I cancel the close and hide the form. I am limiting it to the user's close on purpose. Shutdown and other close reasons still go through, so the program can still exit. I am not rebuilding the tabs on Load when the form opens again, because that would throw away the logged-in browser sessions instead of keeping them.

In the account test I close the window, show it again, and assert that the "Vendas" tab is still there, before the existing Remove call. Form.Close goes through FormClosing with a user close reason, so this exercises the new branch. The test also needs to run to the end, so it should pin down that the form is not disposed when it is hidden. The new conversation tests need the same helpers: Find, Add, LogIn and Remove. I am changing those from private to internal so the other test class can call them and not have a second copy of them.